The art studio model blocks still register and send their block-data and hit RPCs with the validation option ConfigValidate and the receiver option Bystanders. The project is moving every networked behaviour onto a smaller, consistent set of validation and receiver options, and these older values stand in the way. Block updates and hit effects must still reach every other peer, so painted blocks stay in sync in multiplayer.

Right now ArtStudioModelBlock registers RPC_CLIENT_UPDATE_BLOCK_DATA and RPC_CLIENT_PLAY_HIT with RPCValidateMask.ConfigValidate. After a one-frame yield, its coroutine sends block data to RPCRecievers.Bystanders, along with the server timestep and the serialized packet. ArtStudioModel, RagdollController, SewerWaterSlideTrap and PlayerController are being moved onto None, Server, Owner, Others and All in the same pass, so this sub-behaviour has to follow. Otherwise it is left on values the rest of the code no longer uses. I'm keeping the mapping the same as the parent ArtStudioModel: ConfigValidate becomes None, and Bystanders becomes Others. I am not inventing a per-RPC mask here.

The main edge case is what the receiver switch means. Bystanders probably excluded the owner. Others is probably everyone except the sender. So the owner client may now receive block data it previously didn't, and I need to check that ClientUpdateBlockData applies it idempotently. The timestep should still let a receiver drop older packets. The server must not also receive its own send and apply the block twice. The ClientPlayHit send site also needs a look to confirm its receivers fit. A test should use a host and two clients and check three things: every non-sending peer ends up with identical block data and hit effects, the server applies the data once, and a stale timestep is ignored.